Authenticating a card sector through the byte-based authentication call doesn't work, because the wrapper lets callers pass only one byte rather than the whole key. Callers holding raw key bytes need it to accept the full key, matching what the hex-string variant already supports.

Right now `QS_MF_Authentication_Pass` is declared with `[In] byte Key`. The marshaller passes that single byte by value. The native function probably expects a pointer to the key bytes, so it reads whatever the value happens to form as an address. The comment above the hex variant even says the plain call takes "a single byte", which writes the mismatch into the docs. I'm changing the parameter to `[In] byte[] Key` so a blittable array is pinned and passed as a pointer to its first element. I prefer this to `ref byte` or `IntPtr` because it's the natural shape for callers and it mirrors the hex-string overload, which stays as is. The doc comment needs rewording to say the hex string carries the same bytes.

The declaration doesn't enforce key length. The caller must supply as many bytes as the native side reads, probably six. A test should authenticate sector 3 with the correct key converted from hex, read block 15 and compare it with the expected trailer. It should also check that an all-zero six-byte key returns a nonzero status.